When the picked element's own string parameter does not match but its family type's parameter does, the "select with parameter check" prompt does not return the picked element. A type-level match should be accepted and return that element, just as an instance-level match does.

PromptUserToSelectInModelWithParameterCheck loops on picks. It first tests the element's own string parameter against valueForCheck, comparing case-insensitively with ToLower on both sides. It then falls back to the family symbol fs and reads the same builtInParameter there. In that fallback branch a match only hits a `break`. That leaves the enclosing loop without handing back elem, so a type-level match never produces the picked element. Depending on which loop it exits, the user is either prompted again or the method reaches whatever follows the loop, which I still need to check. Returning elem directly at that point makes the type branch behave like the instance branch. This is simpler than adding a flag and relying on the loop structure.

I also update the summary so it says the parameter may come from the element or from its family type. A cancel still throws and ends with null.

A test should pick an element whose instance value differs but whose type value matches in a different case, and expect that same element back.